Saving or validating a document crashes when any net, positive or negative, has no items collection at all. Also, the user simulation specifications written to the file should follow exactly the set of network classes the document actually saves, so the two never drift apart. Nets without items should simply count as valid, and documents should save cleanly.

IsInvalidDocumentState walks every net in netsDictionary and negativeNetsDictionary. The transmission-line check already guards against a null ItemsTransmissionLine, but the via check flattens n.Items with SelectMany and never checks it. A net whose Items is null therefore throws instead of being judged. I'll filter out nets whose Items is null before flattening, using the null-forgiving operator after the filter so the nullable analysis accepts it. A net with no items has no vias, so skipping it cannot hide an invalid via. Leaving the transmission-line branch alone keeps its existing null handling. A test should give a net a null Items list, check that validation returns without throwing and reports no invalid state, and keep a net with a via missing LayerHigh or LayerLow still reported as invalid.

AssignedUserSimSpecifications builds its own filter, networkClasses.Where(c => c.IsSelected). I would rather reuse SelectedNetworkClasses, which is probably what decides which classes get saved. Then the specifications reachable from saved classes stay in step with them if that rule ever changes. I'll reword the summary to say "saved classes" to match. Still to check: that SelectedNetworkClasses really uses the same IsSelected rule, so current output does not change. A serialization test should confirm that only specifications from saved classes appear, and that a shared specification appears once.